A duel between two students cannot be fought right now. The combat's initiative roll uses the Channel attribute, and asking for the statistic behind that attribute throws ArgumentOutOfRangeException. Only the seven main attributes, Strength through Luck, have statistics. The other attributes that rolls can name (Channel, Cunning, duel capability, Enviroment, Power and Resolve) should also be readable and writable as statistics on attributed actors, and should map back from attribute to statistic. That lets a duel run to a winner, and the duel test can stop being skipped.

GetAttributeStatisticKey switches over AttributeType. It returns a StatisticKey for the seven main attributes, ending with Luck, and its default branch throws ArgumentOutOfRangeException. The statistic getter and setter work the same way: each StatisticKey case that stands for an attribute checks whether the entity is an AttributedActor and calls GetAttributeValue or SetAttributeValue with a fixed AttributeType, for example Strength. The StatisticKey enum already has Channel, Cunning, DuelCapability, Enviroment, Power and Resolve, but no case connects them to their attributes. The combat initiative rolls AttributeType.Channel and hits the default throw, and the duel test is skipped because of it.

I could write six more explicit cases in each of the three switches. That would put the same pairing in three places, and the reverse lookup would be easy to get out of step. Instead I'll keep one private static readonly dictionary from StatisticKey to AttributeType for these six. The getter and setter share a grouped case that indexes into it. The default branch of GetAttributeStatisticKey walks its six pairs looking for the attribute, and throws as before only when it finds no match. The duel-capability attribute member has an unusual spelling, so I'll make sure the dictionary points at that exact member.

Entities that are not AttributedActor still just break out of the switch, the same as the existing Strength case. Attribute types outside both sets still throw. The field is declared further down the class than the getter and setter that use it, which is fine for a static initializer. The test change is to remove the Skip from ADuelIsFoughtAndEndsWithAWinner so it asserts that a duel ends with a winner. A round-trip check for each of the six attributes, attribute to statistic and back through get and set, would also be worth adding.